In a multiplayer match, the controller's player1 ends up as whichever archer ran its start-up last. That can be the enemy rather than the local player, so the match drives the wrong archer. Player1 should always be the local, non-enemy archer. Separately, taking a hit throws when the scene is started directly without the main menu's managers, because no sound manager exists. Hits should still work then, just without sound.

Start2 caches the strings' rest rotation and scale, refreshes health, and then assigns this to MultiplayerController.instance.player1 whenever a multiplayer match is started. It does not check isEnemy, so every archer overwrites player1 and the last one to run wins. The comment beside it already says the intent is "if I'm not the enemy". The block right below it already tests isEnemy == false before talking to BaseGameManager. Adding the same isEnemy == false condition to the player1 assignment matches that intent. The alternative is to order start-up so the hero always runs last, but that is fragile, and Start2 is public and can be called again. I also need to update the doc comment, which currently describes the last-one-wins behaviour.

The damage path reads SoundManager.instance.isSound in both places: the dead branch, which plays soundDamage2, and the survive branch, which plays soundDamage1. With no SoundManager in the scene, that dereference throws. In the dead branch, isDead is set first, so it probably stays set even though the rest of that branch never runs. I'll null-check the instance in both places, so the health and death logic runs and only the sound is skipped. Tests should pin two things. In a multiplayer match, player1 must be the manager's hero. A duel with SoundManager.instance set to null must still apply body and head damage, stop health at zero, and let the dead take no further hits.